In the bot's fear-point calculation, the local variable holding the result is named `p`. That says nothing about what it holds and makes the method harder to read and maintain. Give it a descriptive name. The method must return exactly the same points in every case: the stored fear point, the point away from the enemy, or the point behind the bot.

GetFearPoint starts from the stored fearPoint. If that is zero and an enemy exists, it builds a rotation that looks from the enemy's root toward the bot and puts the point 30 units along that direction from the bot's position. If it is still zero and there is no enemy, it rotates the bot's own facing by 180 degrees around up and puts the point 30 units behind the bot. Throughout, the working value lives in a one-letter local `p`, which reads poorly next to the explanatory comments.

I will rename that local to `point` in every place it is used: the initial assignment, both zero checks, both reassignments and the return. This is purely a rename. The conditions, the 30-unit distance, the rotations and the comments stay the same. The variable is local to this method, so nothing else in the project needs updating. A test would check that the results are unchanged: the stored point when it is non-zero, the point away from the enemy when one exists, and the point behind the bot otherwise.